When mass-transfer files are uploaded from the payroll and employee grids, the folder path is built from the upload control's raw file name. Elsewhere in the same loop a name has already been worked out for that row. The path should use that same name, so the saved file, the clash counter and any later references agree.

In both branches the code builds sPhFilePath under ../Upload/MassTranfer/ by finding txtPHFileName in the current grid row again and reading its FileName. The employee branch also adds the company key and user id folders. Earlier in each branch a name, sName, is probably already derived for the row. Reading the control a second time lets the path drift from that name. For example, some browsers may report a full client path or other raw text as FileName. The rename-with-user-id and counter logic that follows then runs against a different base than the rest of the row uses.

The simplest fix is to reuse sName in both places rather than clean up the FileName result again inline. That way there is one source for the name. A similar spot in the other file's header upload, stPHFileName2, needs the same treatment with stPHFileName. I still need to confirm that sName is always set before this else branch runs. A test should upload a file twice under the same name and check that Path1 and the counter-suffixed saved file both come from sName.